The application class does not fully satisfy the IApplication contract: callers that hold only the interface cannot read the schema version or the report server. Also, the report server is registered as a Windows app rather than Gallanix. Both need fixing so interface-based consumers work and reports run under the right application type.

DBSchemaVersion is internal and only forwards to DS.DBSchemaVersion. ReportServer lazily builds a ReportServerManager with ImplementedInApp = AppType.Windows. Code that goes through IApplication, probably the data-migration helpers, which now chain several update steps against the app, needs both values. I can't just make the existing members public. DBSchemaVersion is deliberately internal and read-only. ReportServer is typed as ReportServerManager, while the interface exposes it as object. So I add explicit interface implementations that forward to the existing members. The class's own API and visibility stay unchanged.

The app type becomes AppType.Gallanix, matching the Gallanix registry key the migration code uses. Only a newly built ReportServerManager gets that type. Per the existing comment, one built earlier in the process keeps its settings. I should check whether the interface also needs other members.

Tests should confirm three things. Casting to IApplication returns the same schema version as DS. It also returns the same ReportServer instance. And that instance reports ImplementedInApp = Gallanix.